Each SpriteLoader enumerator calls the shared sprite-loading routine and the asset-path splitter under a different name. This one uses ResolveAssetPath and LoadSpriteRoutine. The others use SplitAssetPath, LoadSpriteCoroutine, EKPNKPIMMAB and so on. That makes it hard to see that every fallback enumerator goes through the same load path, and hard to search for callers. The card-thumbnail enumerator should call the common loader and path resolver under their single shared names, and its behaviour should stay exactly as it is today.

This enumerator loads a card thumbnail. In downloaded mode it first splits AssetPath into a file and a second part, and checks ResourceManager.IsFileExists. If the file is absent, it falls back to card index 1. It then clears callbackHolder.LoadedSprite and starts the load coroutine through OnCardThumbLoaded. In state 1 it retries with the "card_thum/ca_thum_" path and reports straight to callbackHolder.OnLoaded. The logic is fine. The problem is that it calls the helpers as ResolveAssetPath and LoadSpriteRoutine, while sibling enumerators reach what is probably the same helpers under other names.

The fix is to point the three call sites at ResolvePath and LoadSprite, the names the other enumerators are moving to. I considered keeping the old names as thin forwarding wrappers. That would keep two names for the same thing alive, which is the confusion I want gone. I don't change the argument order, the ref parameters, or which callback each load receives. The first load still goes through OnCardThumbLoaded and the retry still goes to OnLoaded unfiltered. I also keep the IsSuspended guards around the state updates.

I still need to check a few things across the project. ResolvePath must take the same signature as the old splitter, including both ref arguments in the same order. LoadSprite must accept (string, ulong, Action<ulong, AssetHandle, Sprite>). No stale references to the old names should remain in other partial files. A test should cover three cases. A missing downloaded file should request card 1's thumbnail. A null first result should trigger exactly one retry. A non-null result should reach the caller once, with no fallback.